Several identifiers across the codebase are misspelled, which makes the code harder to read and search. Examples are a local named portraitPrefubWHero in the map's portrait creation, a field scriptCoinsDoible, and methods spelled "Exequte". They should read correctly, with behavior unchanged.

In Map.CreatePortraitMe, a local called portraitPrefubWHero holds the portrait_me prefab taken from the InterfaceController component. That prefab is then instantiated at (50,50,0) to build portraitMe. The name is misspelled and carries an unclear "WHero" suffix. The variable is simply the prefab, so I'll rename it portraitPrefab. It is local to one method, so nothing outside it can depend on the name, and the rename cannot change behavior.

The same cleanup covers other files. The MenuComplete private field scriptCoinsDoible needs fixing too. So do the public TouchMethodList methods spelled Exequte..., which become Execute..., and the AnimateRelese calls, which become AnimateRelease. Those public renames are the riskier part, because every call site has to move with them. I'll rely on the compiler to catch any caller I miss. Any reference by string, such as SendMessage or an Inspector-bound UnityEvent, wouldn't be caught by the compiler, so I should grep for the old spellings. There is no behavior to test beyond a clean build and the portrait still appearing at the same spot.